Three race behaviours need fixing, and the race tests need to hold them. When a car slides sideways at speed without braking, no skid sound plays, so drifts are silent. Rewinding during a race puts the car and timer back, but the distance covered probably keeps the checkpoints crossed a second time, and the road borders may still be those of the later segment. The countdown's grid lights should scroll in from above their resting place, a third of the way down the screen. Each of these should be fixed and covered by a test so it cannot quietly break again.

In the car update, the skid volume is mBrake times a clamped speed factor, and zero when reversing. Above 0.2 the skid sound plays and follows the car. Otherwise, if the sound is playing, it is stopped. So a drift with no brake gives a volume of zero, and any skid started by the grip code is cut off on the same frame. My fix is to stop the sound in that branch only when mTraction is at least 0.8. The brake path keeps control of its own skid, and the drift sound is left alone while traction is low. I will also extend the comment so the "no sound below 0.2" rule notes the drift exception. I prefer this to adding mBrake into the grip logic, because it keeps the two triggers separate.

For the test, I don't want to steer a real slide. In the running-race test, once the state is RUNNING, I take the car's TStateData and set mVX and mVZ of the body state to a 15-unit velocity along yaw plus 90 degrees. I apply it with SetState, run one frame with no keys, and check that mSkidSound is playing. No keys means no brake, so only the drift path can start the sound.

For rewind, the rewind test already checks position and total time. Before the second 60-frame drive I will record GetRaceDistance and read mRoadCenter from CDriver by reflection. After holding Backspace, I check that both match. Equal distance shows the checkpoints crossed again count only once. The mRoadCenter check needs a look at its type: Assert.Equal on object uses Equals. If it is a reference to a segment, the restore has to bring back that same reference, which is the behaviour I want anyway.

For the grid lights, as soon as the state becomes COUNTDOWN I read mLight1 from mGridLights and check that its Y is less than a third of the screen height. That pins the start position above the resting place, assuming screen Y grows downward, which I should confirm.